The recruit-choose screen still refers to the old recruit model type and the old prefixed deck names (pmBasicDeck, pmSilverDeck, pmGoldDeck). The model layer now has a real recruit model, with working cooldown and card properties, and drill deck types that use Basic, Silver and Gold deck names. The screen needs to keep working against that model. It has to fetch the "recruit" model object as the right type, place each deck in its standard, silver or premium holder, and show the silver and gold deck counts and titles as before, so the drawing UI still builds and behaves the same.

Today RecruitChoose keeps a field typed as WestModel.Recruit. In Start it casts BaseModel.GetModelObject("recruit") to that type and reads HasInitialDrawHappened to choose the initial DrawStage. When decks are instantiated, a switch on deckName sends pmBasicDeck to DeckStandardHolder, pmSilverDeck to DeckSilverHolder and pmGoldDeck to DeckPremiumHolder. The text-update method counts silver decks (spDeck or pmSilverDeck, minus one) and gold decks (pmGoldDeck, minus one) in drillDecks.Decks, and fills in the amounts and titles from those counts.

The model side has moved. There is now a RecruitModel type whose properties (CooldownTime, Cards, DrawnCards and others) have real getters and setters. DrillDecks takes a RecruitModel, and it builds its decks with DeckName.Basic, DeckName.Silver, DeckName.spDeck and DeckName.Gold. DrillModel exposes a RecruitModel too. So the old type name and the pm-prefixed enum members no longer line up with what the model produces, and this screen would probably no longer compile. Even if it did, it would fail to match deck names.

The fix is mostly renaming. I retype recruitModel and its cast as WestModel.RecruitModel. I switch the three case labels to Basic, Silver and Gold, and use Silver and Gold in the count and First lookups. I keep spDeck next to Silver in the silver predicates, because DrillDecks still lists an spDeck entry titled "Silver Deck", and the screen has always counted both together. I thought about casting to a shared base type instead of the concrete RecruitModel. But the screen needs HasInitialDrawHappened, and the other model objects here (DrillModel, TownModel) are cast to their concrete types too, so the concrete cast stays consistent.

There are edge cases to keep in mind. The "- 1" in both counts, together with the "< 1" guard, means First only runs when at least two matching decks exist, so it cannot throw on an empty sequence. That logic stays as it is. Decks[0] is still assumed to be the standard deck, which matches DrillDecks putting Basic first. If GetModelObject("recruit") ever returns an object of another type, the explicit cast throws in Start, which is the same failure mode as before. I still need to check that the recruit model registered under "recruit" is actually a RecruitModel, and that it still has HasInitialDrawHappened. I also need to grep for any other users of the old Recruit type or the pm-prefixed deck names, such as other GUI controllers, the facade, or serialization of DeckName values. Renamed enum members can break saved or server data if they are stored by name.

For tests, I want to pin down a few things. A DrillDecks built from a RecruitModel should give one deck each in the standard and premium holders. The silver count should include both spDeck and Silver, so the silver amount reads "+1x" with the "Silver Deck" title. The premium text should be "+0x" with a blank name when only one Gold deck is present.